The project wizard view model no longer lines up with the shared preference and enum names. It still refers to preference keys such as RPS_TemperatureUnit, RPS_CurrencyType, RPS_DefaultVoltage, RPS_DefaultBreaker, RPS_DefaultAlternateBreaker, RPS_DefaultTransformerPlug and OutsideOfProject_RFProductFrequency. It also uses the demo-mode values OnForSession and NotOn and the frequency value Radio434MHz. The rest of the application is moving to a single naming scheme for these identifiers. The wizard must use the same names so that it builds and reads and writes the same preferences as the other screens.

Today the wizard's properties read and write settings through the preference manager under their own set of key names. Temperature units and currency read from the global preference when the mode is ImportedProjectSettings and the key exists. Otherwise they fall back to Project. The RF product frequency getter starts from Radio434MHz and then tries the imported preference, then the project. The voltage and breaker pairs, the alternate pair and the transformer plug follow the same pattern. The demo-mode setter maps a bool onto OnForSession or NotOn. Other view models and domain objects are switching to a unified vocabulary: RFPropductFrequency, Location_SelectedStateID, FourHundredThirtyFourMHz, IsSupportProject and so on. The shared enums are probably being renamed to match. That leaves this file pointing at names that no longer exist.

The fix is a mechanical rename to the names used elsewhere:
- ProjectOption_TemperatureUnits, ProjectOption_CurrencyType and ProjectOption_TransformerPlugType
- MostCommonVoltage and MostCommonAmperage
- AlternateAmperage
- RFPropductFrequency
- DemoModeStatus.On and Off
- RFFrequencyType.FourHundredThirtyFourMHz

AlternateVoltage already matches and stays as it is. RFPropductFrequency has an odd spelling, and why it is spelled that way is unclear. It is the name the other callers use, though, so I match it exactly rather than correct it here. The comment above the RF frequency fallback names the default value, so it has to follow the rename or it becomes misleading.

I could instead keep the old member names as aliases in the enums, pointing at the same values, so this file compiles untouched. That would leave two names for every key and invite the two spellings to drift back into use. The other callers are already moving to the new names, so I update every reference here as well. Nothing should change in the control flow. Every DoesPreferenceExist guard, every Global or Project choice and every fallback stays where it is. Only the identifiers move.

Edge cases need checking rather than assuming. Preferences are probably persisted by the enum's underlying value. I need to confirm that each renamed member keeps the numeric value of the member it replaces. Otherwise saved projects and imported settings would decode into the wrong key or the wrong frequency. The demo-mode mapping needs the same care. The old true value was OnForSession and the new one is On. I should check that On covers the session-only meaning the wizard relied on, and that nothing else distinguishes a persistent "on" that this setter would now be choosing by mistake. I also need to confirm that MostCommonAmperage and AlternateAmperage are the same keys the breaker preferences were stored under, not new keys with different defaults.

Beyond this file, any remaining reference to the old names anywhere in the solution has to be moved too, including XAML bindings or resources that might name them as strings. Preference definitions and their default registration need a look as well. The DoesPreferenceExist checks depend on the new keys being registered. If a key were missing, the guarded setters would silently stop writing.

Tests should pin down a few behaviours:
- In ImportedProjectSettings mode, setting temperature units, currency, RF frequency, the most-common voltage and breaker pair, the alternate pair and the transformer plug round-trips through the global preference under the new keys.
- With no imported preference and no project, the RF frequency getter returns FourHundredThirtyFourMHz.
- In CurrentProjectSettings mode, the demo-mode setter stores On for true and Off for false.
- Clearing the alternate selection writes Not_Applicable and BreakerSizeTypes.None under AlternateVoltage and AlternateAmperage.